The camera control script is cluttered with temporaries that are each used once and do nothing. SetTarget copies a Vector2 into a new Vector3 before building a ray. Rotate stores a ray only to read its direction, and builds the final rotation through two named quaternions. These make the code harder to read. The goal is a tidier version that behaves exactly the same.

SetTarget builds a Vector3 from screenPos with z set to 0 and passes it to ScreenPointToRay. Passing the Vector2 straight in converts implicitly to a Vector3 with z = 0, so the ray stays the same. In Rotate, r1 exists only to read .direction, so I can take the direction inline the same way deltaNew already does. At the end, xQuaternion and rot only feed the localRotation assignment. Inlining them keeps the multiplication order, Euler(x,0,0) on the left of the current localRotation, which matters because quaternion multiplication doesn't commute. The kInverse choice, the rotationSpeed scaling and the rightFingerLastPoint update stay untouched.

I'm not removing more than that. The two SetFromToRotation calls reuse deltaOld and deltaNew, so those locals still earn their place. The q built from the raw directions is used by code between the two calls, which I'm not changing here. The Translation script gets the same kind of tidy-up, declaring pos where it is first assigned. Nothing in behaviour should change. A check worth keeping is that tapping still picks the same hit, a tap on no collider still keeps the current target, and a right-finger drag gives the same pitch change per frame as before, in both kInverse settings.